In the exact-RTG dialog, the public array that records which ratings (RTG1 to RTG3 and RTG Sale) the user picked is named as if those values get trimmed. In fact they are overwritten with the entered value. The misleading name confuses anyone who reads the dialog or the code that applies the value to media plans. It should be renamed to say what it does, with no change in behaviour.

The save handler in this dialog checks that at least one checkbox is ticked. When the text changed and tbRTG parses as an invariant-culture decimal, it marks each checked rating in attributesToTrim, stores the number in newValue and sets changed. The consumer loops over the media plans and assigns newValue to Amrp1, Amrp2, Amrp3 or Amrpsale for each flagged index. Nothing is trimmed anywhere. It is a plain set, so attributesToSet describes the field honestly. The index mapping stays as the doc comment gives it: 0 to 2 are RTG1 to RTG3 and 3 is RTG Sale. I also drop the redundant ToString() on tbRTG.Text, since Text is already a string.

The field is public, so the rename has to reach every reader. The media-plan loop is one, and I'll search the project for any other uses of attributesToTrim. I'm keeping the existing behaviour as it is: unparsable text still closes the window with changed false, and the flags are only ever set true. A test should check that ticking RTG2 and RTG Sale with a valid number flags indices 1 and 3 only, and that those two attributes on each media plan receive newValue.